The tile-scroll effect constructor stores the raw x and y scroll values in locals named `property`, `property2` and `normalized`. The vector is not normalized, because its length is used as the speed, so the name misleads readers. The names should describe the values they hold, with behavior unchanged.

In the `ObjectEffectTileScroll(TileEffectTileScroll r)` constructor, I read `GetProperty1()` and `GetProperty2()` into `property` and `property2` and build a vector called `normalized`. `_direction` comes from `Vector2.Angle` against up, plus 180, mod 360. `_speed` is the distance from zero to that vector, which is its length. Calling it `normalized` is wrong and invites someone to "fix" it with a real normalize call, which would pin the speed at 1. I rename the locals to `x`, `y` and `scroll` so they match the existing comment, which talks about x and y.

This is purely local. No fields, signatures or arithmetic change, and nothing outside the constructor touches these locals, so nothing else needs editing. It would be worth a test that pins the conversion: x = 1.28, y = 1.28 should give a direction of 225 and a speed of about 1.81. That guards against any accidental normalization later. The unsigned-angle loss of x's sign stays as it is, since fixing it is outside this change.